The difficulty chosen for a pirate adventure game has no effect on the setup done when a game starts. This applies both to a new game and to a game loaded from storage. Whatever Initialise builds should reflect the chosen difficulty from the start, so each difficulty level actually plays differently.

Both PirateAdventureGameScreen constructors call Initialise() first. Only later do they assign difficulty, from _difficulty in the new-game constructor and from storage.difficulty in the load constructor. If Initialise reads difficulty, which it probably does or is about to once the difficulty-dependent setup in other files is added, it sees the field's default value and not the player's choice. The fix is to assign difficulty as the first statement in both constructors, before Initialise runs.

I could pass difficulty into Initialise as a parameter. That would change its signature and every caller, whereas setting the field first keeps one source of truth. In the load path, the stored battles[i].strength values are still applied after Initialise, so saved state still overrides anything Initialise sets. A test should build a screen at a non-default difficulty through each constructor and check that the difficulty-dependent values reflect it.